In the secure-delete form, two spots use throwaway locals where an inline expression would do: a one-byte buffer built just to shrink the file before renaming, and a drive array built just to loop over it. Tidy these so the code reads directly, with no change in behaviour.

After the overwrite passes, the form hides Süreç_2 and creates a one-element byte array named Bytes1. It passes that to File.WriteAllBytes to cut TamAd down to a single byte, then gives the file a random name. Bytes1 is probably not used again after that call. Likewise, KazinacakDiskleriSeç stores DriveInfo.GetDrives() in Driverlar only to run foreach over it, keeping drives that are ready and either Fixed or Removable. Both locals just add clutter, so I am passing the expressions inline.

Behaviour stays the same. The inline new byte[1] is still a single zero byte, and GetDrives() is still called once, when the loop starts. I should confirm that neither Bytes1 nor Driverlar is referenced anywhere else in the method. A test should check that the file is still reduced to one byte before the rename, and that LstHd lists the same drives as before.